Several configuration fields in the register GUI do not match the datasheet. In CONFIG_2 the GPIO input choices "weak pull-up" and "plain input" are swapped, and so are the lock-block and extended-commands bits. In the SRAM/config protection byte the I2C config and NFC SRAM checkboxes land on the wrong bits. Reads show wrong states, and writes program the chip with values the user did not choose. The I2C config tab also needs cleaning up: the session set should show only the I2C master registers, and the configuration set should show only I2C_KH and I2C_AUTH_LIMIT.

CONFIG_2 packs GPIO0_IN in bits 0–1, GPIO1_IN in bits 2–3, the two slew-rate flags in bits 4 and 5, and two feature flags in bits 6 and 7. Right now, when the byte is read, a field value of 1 is treated as plain input and 2 as pull-up. Bit 6 goes to EXTENDED_COMMANDS_SUPPORTED and bit 7 goes to LOCK_BLOCK_COMMAND_SUPPORTED. Per the datasheet encoding, 00b means receiver disabled, 01b weak pull-up, 10b plain input and 11b weak pull-down. Bit 6 is LOCK_BLOCK_COMMAND_SUPPORTED and bit 7 is EXTENDED_COMMANDS_SUPPORTED. The decoder carries both swaps, and the comment carries the bit 6/bit 7 swap. I'll correct the field comment and also write the input encoding into it, so the next reader doesn't have to look it up.

The write path has to mirror the read path exactly, or a read-then-write round trip will scramble the byte. Module1.GetVal takes one bool per bit, probably starting at bit 0. For each GPIO, the low bit should be set for pull-up or pull-down (01b and 11b), and the high bit for plain or pull-down (10b and 11b). Today those two expressions are swapped. The last two arguments also have to swap so that lock-block goes to bit 6. I'll keep the same GetVal call and reorder the arguments rather than masking by hand. This keeps the style of the other cases.

The conf-prot byte has the same problem in a different form. ShowBits and GetBits map their checkbox arguments to bits by position. Today the order is NFC config, then I2C config, then NFC SRAM. The correct layout puts NFC_SRAM_R and NFC_SRAM_W right after the NFC config pair, with I2C_CONFIG_R and I2C_CONFIG_W last. I'll reorder both calls identically. A mismatch between them would be worse than the current bug, because a round trip would silently move bits.

The I2C config tab is the other part of the job. At the moment, CleanIntf_TAG_I2CCONFIG shows groupBox8 (master status), and SetIntf_TAG_I2CCONFIG hides it only when the interface is kNFC_EEPROM. I2C_KH and I2C_AUTH_LIMIT are configuration-only, and the master slave-address and length registers are session-only, so they share the same place on the tab. The clean step will make every one of these groups visible. The set step will show the master groups only for kNFC_I2C_SRAM, and show I2cKh and I2cAuthLimit for any other interface. One edge case: if there are interfaces besides the EEPROM and session ones, they will now get the configuration layout, while before they only kept groupBox8 visible. I still need to check the RegIntf_t values to confirm that's right.

The other parts of the form probably don't need changes. The controls being toggled are GroupBoxes by name. The text boxes and I2C_KH are already cleared in the clean step, so hiding a group doesn't leave stale content visible when the user switches sets.

The tests need to lock down the corrected bit positions, not just a round trip, because a consistent swap on both sides would still pass a round trip. Writing the sync-data/config block with GPIO0 set to pull-up and GPIO1 set to pull-down should put 0x0D into the CONFIG_2 byte of block 0x37, where it used to be 0x0E. Checking I2C_CONFIG_W alone in conf-prot should produce 0x20 instead of 0x08 in block 0x3F. For visibility, after reading in the session set, I2cKh should be hidden. After switching RegisterSelect to "Configuration registers", groupBox8 should be hidden and I2cKh shown.